Monster grades are compared inconsistently across the client. `m_type` on sprite data holds the grade as the drop logic classifies it: 1 normal, 2 elite, 3 boss, 4 world boss, 5 rift crystal. The shared monster-type enum starts at 0 and only knows three grades. Spells, bullets and the boss HP window each compare against a different, unrelated enum, so the wrong targets are pulled, immune or labelled.

Please make every grade check use one definition that matches the data. Mercenaries fielded as a boss should get the boss health bar. Sprite property keys and currency item ids should also have one shared definition.

Right now `HKSpriteDefine.HKMonsterTypes` has Normal = 0, Elite = 1 and Boss = 2. That is one below the values in `m_type`, and it has no world boss or crystal. Callers have drifted apart as a result. `HKBossNameHpWindow` uses `HKMonsterType.BOSS`. `HKSpriteMonsterL` uses `E_MonsterType`. The spells compare `m_type` against `HKSpritetype.Npc`, `HKEntityType.Monter`, `HKProfessionType.Monster`, `SpriteType.Elite` or `HKMosterType.Boss`. Those comparisons depend on the ordering of enums that have nothing to do with monster grade, which is how bosses end up labelled or treated incorrectly.

I'll renumber `HKMonsterTypes` to 1 to 5 so it matches the drop classification, and add WorldBoss and Crystal. I'll then point every grade check at it with an int cast, rather than keep several parallel enums. The `>=` and `<` checks need thought. `>= Boss` now also covers world bosses and crystals, so buff 1011/1012 immunity and "never moved" in `HKSpell_3013` apply to crystals as well. `< Elite` now means normal monsters only. Any other code that used the old 0-based values still needs a look.

I'll add a Boss value to the sprite power enum so a mercenary can be fielded as a boss. Checks such as `power == Enemy` in `HKSpell_1042` will not match it, and that needs review. Property keys will alias `HKSpritePropertyDefine`. The exception is bound coin, 106, which has no table entry. The currency item ids will share the same keys.

Tests should pin down the following:
- `m_type` 3 shows 【BOSS】 and 2 shows 【精英】.
- 4 loads the world-boss hotfix item.
- Boss and world boss refresh the HP bar at birth end.
- 1011/1012 are rejected from 3 upward.
- The pull spells skip elites.